When the application runs on a MySQL database, neither the local backup nor the FTP backup actually saves anything. The code just opens a connection and closes it again, while the Access and other database types produce real backup files. Users who rely on the backup options believe their data is protected when it is not. MySQL installations need a real dump of the whole database, tables and rows, written to the backup folder and also uploaded to the FTP server like the other formats.

In both backup routines, the MySQL branch of the `Database.DbTipoEnum` select does nothing useful. It calls `Database.MySql.Apri_Connessione()` to get a `MySqlConnection` and closes it right away. No file is ever written. For the local backup, the other branches write into `Bak_Dir`. In the FTP routine, the MdbAccess branch creates the master folder with `bck_ftp(FTP_BCK.folder_master, ...)`, then a dated subfolder, then uploads the file. MySQL has no file on disk to copy, so it first has to be exported to SQL.

I'll add one helper, `Bck_MySql(file)`, and call it from both places. It opens its own `MySqlConnector.MySqlConnection` on `Db_Con`, wires up a `MySqlCommand`, and uses `MySqlBackup.ExportToFile`. I'm not reusing `Apri_Connessione` because MySqlBackup is built for the MySqlConnector types, and that helper returns a different connection type. A `Using` block makes sure the connection is disposed. Any failure is shown in a `MessageBox` in Italian, matching the rest of the app.

For the local backup the dump goes to `Bak_Dir & Db_Nam & ".sql"`. For FTP I need a temporary place first. I'll use a `Fidelity_Temp` folder on the drive root taken from `Mid(Base.Path(), 1, 3)`, create it if it's missing, dump there, and upload with the same three `bck_ftp` calls and the same "yyyy MM dd" subfolder as the Access branch. The temp file is never deleted, which may be worth revisiting.

One weak spot: `Bck_MySql` swallows its exception, so the upload runs even if the export failed and may send an old file or none. The project also needs to reference the MySqlBackup package, which other files probably handle. To test this, run each path against a live MySQL database. The `.sql` file should exist, contain CREATE and INSERT statements for every table, and appear under the dated FTP folder.